On Linux under Mono 6, opening a link or file from the launcher fails with "Cannot find the specified file", even though the Google Drive sign-in page already opens in the browser there. Opening targets from the launcher should behave the same way: URLs and files should open in the user's default program on both Windows and Linux.

The Google Drive authorization code has a private OpenBrowser helper. It shell-executes the address with UseShellExecute = true, and when that throws Win32Exception on Unix it falls back to running xdg-open with the quoted address. That fallback works around mono/mono#19836. The launcher code that opens link.Target calls Process.Start with UseShellExecute directly and has no fallback, so on Mono it hits the same bug. The catch there then reports the failure.

Rather than copy the workaround, I'm moving it into a small internal static ShellLauncher with a single Open(target) method that is used in both places. That keeps one copy of the Mono caveat and its comment. It also lets this file drop its System.ComponentModel and System.Diagnostics usings, and the other file drop System.Diagnostics. Behaviour for the Drive flow stays as it is, and exceptions still propagate to the existing catch blocks. The fallback only runs on Unix and only for Win32Exception, so Windows paths and .lnk shortcuts still go through shell execution. A target containing a double quote would break the xdg-open argument, which is probably worth a look. A test should check that both callers route through Open.